Several basemap view models each carry identical copies of Init and GetRenderers. The copies initialise the map view from the basemap's extent, spatial reference and units, then fetch renderers. Maintainers want that shared behaviour defined once, so the copies cannot drift and new basemaps inherit it.

Right now the base view model declares Init and GetRenderers as abstract. The OSM tile basemap, the Ags basemap and the Maps basemap therefore each override them with the same bodies. Init calls mapView.Init with extent ?? Extent, SpatialReference, Units and keepScale, then sets IsInit. GetRenderers calls Init when init is true and returns the awaited GetRenderersByMapView result. Init and GetRenderers do not differ between subclasses, though ImageServices does, so the duplication is pure boilerplate.

I'll move both bodies into the base class as virtual methods and delete the overrides from these three basemaps. I'm keeping them virtual, not sealed, so a basemap that needs different startup can still override. The defaults stay the same (extent null, keepScale false, init true), so callers see no change. I should search for other subclasses that still carry the same copy and could drop it too. A test should confirm that GetRenderers with init true initialises the view with the fallback Extent and sets IsInit, and that init false skips initialisation and still returns renderers.